The pattern variables in the cell-writing branch of the Excel export are named v, f, v1 and b. These names are hard to read and do not say which type each one holds. Give them descriptive names so the code is easier to maintain. Export behavior must stay exactly the same.

The export code checks paramValue with a chain of type patterns. An int, float, double or bool goes to dataCell.SetCellValue with its type kept. Everything else goes to the else branch, which the comment says writes text or leaves the cell empty for null. Only the variable names are a problem. "v" and "v1" look related even though one is an int and the other a double, and "f" and "b" make the reader look back at the pattern to learn the type. I am renaming them intValue, floatValue, doubleValue and boolValue. This matches the type each pattern binds and keeps the names consistent.

This is a rename only, and it is local to the pattern scopes. The order of the checks and the SetCellValue overload each branch calls stay the same, so every cell type is written as it is now. Nothing outside this block refers to these names, so no other code needs to change. Existing export tests for numeric, boolean, text and null cells should still pass unchanged.